In ContentsHandler, the nested CONTENTS_TYPE enum sits above ContentFactoryType. As part of a wider tidy-up of enum declarations, CONTENTS_TYPE should come after ContentFactoryType. Nothing else may change: every type ID must keep its value, and every caller must keep working.

ContentsHandler declares two nested enums near the top of the class. CONTENTS_TYPE holds MATERIAL_IMAGE_FILENAME = 351, the type number used with GetContentsList. ContentFactoryType holds ACCESSORY_IMAGE_SQUARE_SCALE34 = 362 and UNIT_IMAGE_S_SCALE20 = 363 for raid reward icons. Right now CONTENTS_TYPE comes first. I want ContentFactoryType first and CONTENTS_TYPE moved just below it, with its summary comment and members kept as they are. This is purely a layout cleanup done alongside other enum tidying, such as the friend/follow/follower views switching to a shorter WindowState reference.

Every member has an explicit value, so moving the declarations cannot change any number. Callers use qualified names like ContentsHandler.CONTENTS_TYPE, so member order doesn't matter to them. I am not renaming or merging the enums: their names and meanings differ. A check only needs to confirm that the project still compiles and that 351, 362 and 363 resolve to the same members as before.